The rename rule engine carries redundant casts in its letter-numbering and full-width-to-ASCII code. These add noise and probably trip redundant-cast warnings. I want them cleaned up, along with similar redundant qualifications and parentheses nearby, without changing any rename output.

In the bijective base-26 loop, the engine casts `value % 26` to char before adding it to `baseCharacter`. In C#, char plus char already promotes to int, so that inner cast buys nothing; the outer cast to char does the real work. The same holds in the full-width conversion: the offset 0xFF01 − 0x21 is cast to char and then subtracted from `ch`, which promotes to int again before the outer cast. Dropping both inner casts keeps the arithmetic identical, because the remainder and the 0xFEE0 offset both fit in a char. So 1 → A, 26 → Z, 27 → AA still hold, and U+FF21 still becomes 'A'.

I keep the outer casts and leave the logic alone rather than rewriting it. This is a tidy-up that goes with similar ones elsewhere: fully qualified `System.IO.Path` and `Directory` and a model type name become short names, and double parentheses around `File.Create` become single. Existing tests for letter sequences and full-width-to-half-width conversion should pass unchanged. If they are missing, they should pin down the Z→AA boundary and the U+FF21 mapping.